The scenery tests exercise only a handful of level pieces: the force field, the ceiling-hit kinematic switch, the waypoint moving tile and the rotating tile, plus one branch of the screen-fitting layout. Many other pieces ship with no test, including the velocity-driven lift, rotation fixing, constant spinning, position following, velocity limiting, the collectible counter arrow, tiled-sprite fitting, other anchor and offset modes, the top and left bounds, and moving by screen size. Broaden the tests so each piece's visible effect is pinned, and fix the screen size so the layout numbers do not depend on defaults.

Today some pieces in these tests are built by a local helper that creates a lone GameObject, deactivates it, sets its position and adds the component. The test then fills in fields and calls SetActive(true) on each object in turn, so the fields are in place before the piece wakes. Waypoints come from one-off object initialisers. That works for two or three pieces, but every new piece needs its own deactivate and activate pair and it is easy to forget one. The layout test also relies on whatever screen size the player happens to default to.

I would rather build everything under one inactive scene root and switch the root on once. Every child then wakes together with its fields set, and the order in which pieces are created stops mattering. The test base probably already has a Make helper that can take a parent, so I can use that with the root and drop the local helper. I also add a small helper that makes a positioned point, optionally under a parent. It covers waypoints, pivots and bounds markers, and it gives the counter arrow a parent at (3, 5). The SceneManagement import is not needed at all, and the moving tile no longer needs the hand-added kinematic Rigidbody2D.

In the movement test I keep the field and ceiling assertions. I add a velocity-driven FPMovingTileVel lift between (0, 1) and (0, -1) with zero gravity, and I track its low and high y next to the horizontal tile's left and right x over the same 48 steps. Both should reach ±1 within two decimals. The follower targets the moving tile, so its position must match the tile exactly. FPFixRotation on the rotating tile should keep its euler angles at zero while it still orbits to (0, 1). The spinner with rpm (5, 0, 10) should land at 30.6 and 61.2 degrees on x and z. The held body starts at (5, 5) with FPLimitVel and should end at rest. The counter arrow, with moveY set and local position (0, 1), should end at (-2, 6, 2).

In the layout test I set screenWidth to 320 and screenHeight to 480 first, so every expected value follows from those numbers. I split the old single strip into two FPAutoAdjust pieces. A tiled sprite fits both axes, anchors mid-screen and offsets x by a quarter, and should scale to (675, 960, 1) and sit at (160, 0, 0). A plain sprite fits both axes, anchors left and offsets y by half, and should scale to 6.4 by 9.6 and sit at (-3.2, 480, 0). Both start at (5, 5) so a branch that skips repositioning shows up.

For the bounds I add the top and left markers, at (0, 5.3, 0) and (-3.7, 0, 0), to the bottom and right checks already there. FPMoveByScreenSize, with ignoreX false and a relative position of (0.5, 0.25), starts at (1, 2, 3) and should go to (320, 2, 3). That means it writes x only and keeps y and z. I then reset it to zero and step again to check that it keeps reapplying each frame and does not act only once on wake.

These expectations are the behaviour I mean to lock down. If any of them turn out to disagree with the component code, that is worth a closer look rather than a quick edit of the number.